The nested accessibility delegate class in the Android accessibility effect is named with a typo: "Compact" where the AndroidX type it extends is spelled "Compat". The misspelling makes the code harder to search for and easy to misread. The class name should match the ViewCompat/AccessibilityDelegateCompat naming it is built on, with no change in behaviour.

The effect attaches a custom delegate to the native view. It uses Control when it is present and otherwise Container, and calls ViewCompat.SetAccessibilityDelegate in both branches. The delegate is a nested internal class, ViewCompactAccessibilityDelegate. It derives from AccessibilityDelegateCompat and stores the AccessibilityTrait passed to its constructor. It is used to add heading, button or link semantics to the node info. "Compact" is just a misspelling of "Compat". I want to rename the class to ViewCompatAccessibilityDelegate so it lines up with the framework types around it.

The rename has to cover the class declaration, its constructor, and both instantiation sites in the Control and Container branches. Otherwise the file won't compile. Because the class is internal and nested, callers in other assemblies can't depend on the old name. I'll still search the rest of the project for references, for example in tests, before assuming nothing else breaks. No logic changes. The Control-first, Container-fallback order and the trait handling stay exactly as they are, so existing tests should keep passing. A test that builds the delegate by its new name with a trait and checks the resulting node info would catch any slip in the rename.